The consistency checker decides whether an image is encrypted by comparing its file name against a hard-coded ".biuenc" literal. Other parts of the code define that extension on their own. The check should follow the single shared definition so encrypted images keep being recognised if the extension ever changes.

In the verification loop of ConsistencyChecker, each image is re-read with DiskImageBuilder.Verify when a full check is requested or when the image is the newest one. The password is passed only if the name ends with ".biuenc", compared case-insensitively. That literal duplicates knowledge that belongs to the encryption code. If the encryption side ever writes a different suffix, this check would silently pass null. Verify would then probably fail to read the image, and the image would be reported as damaged with a checksum mismatch.

I want the comparison to use ImageCrypto.Extension. That is the same kind of cleanup going on elsewhere, where stamps now use BackupEngine.StampFormat, the manifest path uses Manifest.TargetPath, and the add-on key uses HyperV.Addon. I still need to confirm that ImageCrypto.Extension includes the leading dot, so that EndsWith behaves exactly as before. The OrdinalIgnoreCase comparison stays. A test should check that an encrypted image receives the password and verifies cleanly, and that a plain image gets null.